Three match-tracking bugs need fixing, each with a regression test. Undoing a scored goal leaves the app still waiting for an assist for a goal that no longer exists. Event minutes in extra time are wrong because they don't count on from the regular periods before. Copying a booked player for a new formation keeps the yellow and red flags.

When the last event is deleted and it is a GoalScoredItem, the undo path only decrements OwnTeamScore. AssistmanMissing stays set, so a later AddAssistman still succeeds and attaches an assist to a goal that is gone. The fix is to clear AssistmanMissing in that same case. Extra-time minutes are built from Minute + Times * 2, which ignores MinutesPerTime. They should be built from Minute + MinutesPerTime * Times, so with 30-minute halves and two periods, minute 2 of extra time reads 62'. CopyExceptBooking goes through the PlayerItem constructor, which copies the booking flags back. So I clear both flags on the new object instead of changing that constructor, which other callers probably rely on.

The tests should cover three things. After CreateGoal and then DeleteLastEvent, AddAssistman must return false. For minute strings, check ordinary second-half minutes such as 40', added time such as 60+2', and two extra-time cases (62' and 95'). For the copy, check that it keeps the Id and has neither booking.